The Mode3 saved-game rule test only checks that the score popup shows the "Small5" sprite. It does not check where the popup appears, so a popup drawn in the wrong spot would still pass. The test should also pin the popup's on-screen position.

In the RuleTests case that continues a Mode3 saved game, the first assertion checks that game.Show() contains "ScoreNumber(Clone): sprite InGameSmallNumbers_Small5". That confirms the right digit sprite is spawned. It says nothing about where the sprite is. The popup placement depends on where the match happens, so a regression in positioning would slip through. The later assertions cover only the settled board and the "Score: \"15\"" text.

The show output probably prints a position after the sprite name, so I'll extend the expected substring to "... Small5 at (0.89, -0.01)". Using the exact printed text keeps the assertion a plain Assert.Contains. The two-decimal formatting gives enough tolerance without a custom float comparison. This depends on the show output actually using that "at (x, y)" format, which I still need to confirm. No production code changes are needed. Only this assertion is tightened, so that it fails if the popup moves.